The session list form still creates its connections, commands and data readers straight from the framework's OleDb classes. Other forms now go through the project's own OleDb layer. This form should do the same, so that all database access follows one path that can be changed in one place, with no change in behaviour.

Today the form builds `OleDbConnection`, `OleDbCommand` and `OleDbDataReader` through the partly qualified `Data.OleDb` prefix. That means the framework types. It does so both where it fills `LsvSessions` and in `btnDelete_Click`, which runs the interval, work-level and session deletes. The other forms are moving from `System.Data.OleDb` to `RowPro.OleDb`, and this form would be left outside that path.

Here I only drop the `Data.` prefix and write `OleDb.OleDbConnection` and so on. Inside the project's root namespace, the unqualified `OleDb` should probably bind to `RowPro.OleDb` before any imported `System.Data`. I need to confirm that the project has no import or alias that makes `OleDb` ambiguous or sends it back to the framework. I could spell out `RowPro.OleDb` in full, as the other forms do, but the shorter form matches `frmThemeList`. The wrapper must still offer the same constructor `(sql, connection)` and the same `ExecuteReader` and parameter members this form uses. A test should load sessions with and without `ChkShowAll`, delete a session, and check that the results are unchanged. A build search should also find no framework `OleDb` references left in this form.